In the item statistics window, the "Best for" description for lures and baits stores the cast item in variables named lureType and baitType. Those names read like item-type enum values, not item instances. The names should say what the variables hold so the description code is easier to follow.

The description builder switches on ItemType. For ItemType.Lure it casts item with "as LureData" into a local named lureType. For ItemType.Bait it casts with "as BaitData" into baitType. Each case then collects the FishName of every entry in attractedFish and joins the names with ", ". The "Type" suffix suggests an ItemType value, and it sits right next to the ItemType switch, which makes the code misleading. I am renaming the two locals to lure and bait. Behaviour stays exactly the same.

The scope is small. Both locals are declared inside their own case and used only within it, so nothing outside needs to change. The lureFishNames and baitFishNames lists keep their names. No other files are changing along with this one, so I do not need to check whether any of them rely on these names. A test could confirm that a lure or bait with attracted fish still produces the same comma-joined "Best for" line.